The cart tests keep their own copy of the helper that opens a tab and finds Joe Smith through the student search, and the account tests carry the same steps. When the search flow or its expected text changes, both copies have to be fixed by hand. The cart tests should reuse the one shared version.

In CartTests, the private FindStudent taps the given tab and waits for the searchBar entry. It then types "smith", shows until "#1 Joe Smith | ID: 10101" appears, and selects row 1 of StudentList. AccountTests has a private FindStudent that starts the same way. I am treating the rest of it as the same and will confirm that. Two copies will drift apart. The simplest fix is to make the AccountTests one internal, add a short comment on what it does, and call it from the cart tests. A new shared helper class is possible, but for one method this small it is not worth a new file.

Two cart tests call it, the invoice-line test with "InvoicesTab" and the meal-payment test with "MealsTab". Both switch to AccountTests.FindStudent, and the local copy is deleted. The tests already cover the behavior, and each should still reach its next wait, "button NextButton: Next" or "#2 $20.00", exactly as before.